The animation manager calls several diagram and animation helpers (resize, temporary pixel ratio, modifying objects, ticking, completion) and throws away their return values, and it leans on implicit default arguments for some of them. Those helpers are being tidied up, with no results and explicit arguments. The calls here need to match while the animation behaviour stays exactly the same.

Right now the manager writes `_ =` in front of `diagram.EnableTempPixelRatio()`, `diagram.MaybeResize()`, `da.ModifyObjects()`, `anim.Tick()` and the two `DoCompletion(true)` calls. It never reads any of those results. `ModifyObjects` and `Tick` are called with no arguments. As the helpers are reshaped elsewhere, probably to return nothing and to stop having optional parameters, the discards will no longer compile, and the argument-less calls will either stop compiling or become ambiguous. So I drop the discards and pass explicit values. `ModifyObjects` gets 0 and `Tick` gets false, which I take to be the old defaults. I still need to confirm that against the helper declarations, because passing anything else would quietly change how the initial frame is set up or how a running animation advances.

I am not adding any wrapper or overload to keep the old shape. The call sites are few, and spelling out the argument makes the intent clearer. `DoCompletion(true)` keeps its argument. The paths that matter are the suspended-animation branch, which still only sets `_IsSuspended` when `ObjectsHaveDiagram()` is false, and the stop path that completes `_ActiveAnimations` only when `stopsAllAnimations` is set. A test should check that stopping an animation still jumps the default and custom animations to their end states, and that ticking proceeds as before.